In the pause combo handling and in the routine that deletes selected keys, local variables have meaningless names: num, list, list2, list3, source, list6, key2. In DeleteSelectedKeys especially, it is hard to tell which collection holds local drafts that get deleted outright and which holds uploaded keys that only get marked ToDelete. That makes the method easy to misread and risky to edit. I want these locals to have names that say what they hold, with the behaviour left exactly as it is. The same cleanup is being applied to similar spots in neighbouring controls.

DeleteSelectedKeys fetches the stored rows for the selected ids and sorts each one by its Tag. Unknown and New rows are drafts that were never uploaded. Their uuids go into list3, their group uuids into source, and their device types into list6, with duplicate device types skipped. After the loop, list3 feeds DeleteById, and source and list6 feed DataValidation. Online and EditedOnline rows go into list2 (uuid) and list (the key object). Each of these gets its Tag set to ToDelete and is removed from bindingDataKey under that object's lock, and list is then passed to UpdateStateByIDs. The loop variable is key2, apparently because an earlier loop already uses key. ShowPause has a similar, smaller problem: its loop index is num, even though it indexes cbPause.Items and is handed to RemoveAt.

Nothing here is broken. The difficulty is that the names carry no meaning. To know which list DeleteById gets, you have to trace list3 back to the switch. It is easy to confuse list with list2, or source with list6. The comments already explain the two branches in terms of drafts and uploaded items, so the names should match them. I'll use draftUuids, draftGroupUuids and draftDeviceTypes for the first branch, publishedUuids and publishedKeys for the second, fetchedKey for the loop variable, and index in ShowPause.

I'm keeping this a pure rename. The method suggests a bigger cleanup: split the switch into helpers, or collapse the draft lists into one structure. That would change the order of the store calls. The comments spell out that order on purpose: delete and state change first, then validation, then the node refresh. I don't want to risk it here. I'm also not touching the IsDeleteLoading and IsRecovLoading assignments, or the lock around bindingDataKey. Within this method, publishedUuids appears to be only appended to. I'll rename it and leave it alone, and whether it is needed at all can be looked at separately.

There are some edge cases to check while renaming. key2 must be replaced everywhere inside the loop, including the cast to DeviceType in both the Contains check and the Add. Otherwise the code either won't compile or, worse, will still compile if some other key is in scope. The earlier loop's variable key and the grpUuids set keep their names. The comment saying the list passed to DataValidation may name a group more than once stays true for draftGroupUuids. In ShowPause, the break after RemoveAt must stay, so the index is never used after the collection changes.

Nothing outside these methods refers to these locals, so no callers change. The neighbouring controls get the same treatment in their own methods. That includes the subchain builder, where a comment quotes the list name (item[0..3]) and has to be updated to the new name, plus the last-index counter and the scroll preload bound.

A test should show that behaviour is identical. With a selection that mixes New, Unknown, Online, EditedOnline and already-ToDelete rows, only the draft uuids should reach DeleteById. Only the online keys should be passed to UpdateStateByIDs, with their Tag set to ToDelete and removed from bindingDataKey. DataValidation should get the draft group uuids and de-duplicated device types, and ToDelete rows should be left untouched. For ShowPause, the mixed-selection placeholder should still be removed exactly once when the count is 3.